The math helpers in this file (NormalizeAngle, Interpolate, ExtraOrInterpolate, ExtraOrInterpolateAnglesDeg, CurveAngle and Slerp) are hard to read. Almost every branch first stores its condition in a throwaway boolean named flag, flag2, flag3 and so on, then tests that boolean on the next line. The names say nothing about the condition, so a reader has to jump back a line to see what is being checked. I want these conditions written directly where they are tested. Behaviour, results, exceptions and messages must stay exactly as they are, because other calculations depend on these routines.

Right now each method in this file follows the same pattern. It computes a boolean such as flag = System.Math.Abs(b - a) < 1E-10, and the very next statement is if (flag). Some methods do this two or three times in nested else branches. In Interpolate there are four of them: the near-equal bounds check that throws the InterpolationErrorId argument exception, the b < a swap, v <= a and v >= b. The locals are used exactly once, right after they are assigned. Their generic names make the control flow harder to follow than the logic justifies.

The fix is to inline each condition into its if and delete the local. I considered the other option the code suggests, which is keeping the locals but giving them meaningful names like boundsCoincide or needsSwap. Some conditions are already self-explanatory, such as b < a and v >= b, and wrapping those in named booleans adds lines without adding clarity. Inlining is the smallest change that removes the noise. For the longer tolerance checks, such as System.Math.Abs(step - 1.0) < 1E-10, a named helper might help later, but that is a separate refactor and I'll leave it alone.

Correctness depends on evaluation order and side effects. Each flag is assigned immediately before its single use, with nothing in between that could change its inputs. Moving the expression into the if therefore evaluates the same operands at the same point. The compound conditions keep their || short-circuiting. This applies to the NormalizeAngle range check (value > 360.0 || value < -360.0), to CurveAngle's from/to or step check, and to Slerp's from == to || step-near-1 check. In Interpolate, ExtraOrInterpolate and ExtraOrInterpolateAnglesDeg, the swap condition reads b and a before Mathematics.Swap mutates them, just as before. In Slerp the angle check still runs after angle is computed from Acos of the dot product.

I must not touch the constants or the operators, even where they look odd. Abs(step - 0.0) stays as written, and so do the 1E-10 tolerance, the 1.0E+30 sentinel and the inclusive <= and >= bounds. The declaration of double result (or Vector2 result) and the single-exit structure also stay. The goal is readability only, not restructuring into early returns.

A calculation file in the same namespace uses the same pattern. Its check compares num / data.Aro * data.S / this.nu against 5000.0 to decide whether to compute b_s. I'm cleaning that one up the same way. I'll look through the rest of the project for other flag-then-if pairs, but I won't widen this change beyond mechanical inlining.

Existing tests should pass unchanged. If coverage is thin, I want tests that pin down the boundaries. Interpolate should throw when |b - a| is below the tolerance, return x at v == a and y at v == b, and give the same result when a and b are passed in reverse order. ExtraOrInterpolate and ExtraOrInterpolateAnglesDeg should return 1.0E+30 for coincident bounds. CurveAngle and Slerp should return from at step 0, and to at step 1 or when the endpoints are equal. NormalizeAngle should leave values within ±360 alone and fold larger ones.